The district and subdistrict repositories are near copies of each other. Looking an entity up by code, counting, listing with filters, sorting and paging, and loading each row together with its parent (a subdivision for districts, a district for subdistricts) are all written out twice, differing only in the entity type, the parent type and the name of the parent key. Any fix or change to filtering or paging has to be made in both places and can drift. I want one shared implementation of these queries, with each repository keeping its current public interface and behavior.

Today EfCoreDistrictRepository and EfCoreSubdistrictRepository each implement the same six pieces. GetAsync(code) throws EntityNotFoundException when no row matches. GetWithNavigationPropertiesAsync loads the entity and then its parent with FindAsync. GetCountAsync and GetListAsync both go through ApplyFilter. The list sorts by Name when no sorting string is given and pages with PageBy. GetListWithNavigationPropertiesAsync fetches the page and then loads the parents in one Where/Contains query. ApplyFilter matches filterText against Code or Name, bounds NumericCode by min and max, matches code and name with Contains, and checks the parent id for equality. The two classes differ only in type names and in SubdivisionId versus DistrictId.

My plan is a generic abstract base over the entity, the parent and the with-navigation-properties type, built on EfCoreRepository<TEntity, Guid>. The filter needs Code, Name and NumericCode, so the entities implement a small interface that exposes those three read-only properties. District and Subdistrict already have them. Each subclass supplies only two things. The first is the parent key, given as an expression so the base can use it in the filter query and compile it when it needs the value from an entity it already has. The second is a factory that builds the navigation-properties object from an entity and a possibly null parent. The default sort key becomes nameof(ICodedEntity.Name), which is still "Name". The base's ApplyFilter builds its query from DbContext.Set<TEntity>() itself, so it no longer takes a query argument.

The parent is constrained only to class, so the base has no Id to write a Where/Contains against. I could add an interface for entities with a Guid id and keep the single query, but that means changing Subdivision too. I also thought about virtual members per subclass, but that brings back the duplication I am trying to remove. Instead the base collects the distinct parent ids from the page and calls FindAsync for each one. That is one lookup per distinct parent rather than one query. A page usually shares few parents, and FindAsync can answer from the change tracker, so I accept the cost. The distinct step matters so that rows sharing a parent do not each trigger a lookup.

On edge cases, a missing parent must still give a null navigation property and not throw. FindAsync returns null and I store that null in the dictionary, so the later index by parent id always finds a key. Both interfaces name the parent filter subdivisionId or districtId, while the base method uses parentId. Interface implementation does not care about parameter names. Callers through the interface keep their named arguments, but callers that use the concrete class with named arguments would break, and those probably still need a look. The parent-id filter has to build an equality expression from the ParentId expression rather than compile it, so that EF can still translate it to SQL.

Subdistricts get the same reduction. Both files drop System.Linq and System.Linq.Dynamic.Core and import System.Linq.Expressions and the shared namespace instead. EntityNotFoundException's namespace moves to the base file. The dependency registration stays as it is, since the concrete classes and their constructors keep their shape.

The API tests should fix the behavior that must not shift for either entity. Listing with and without each filter, including the numeric bounds, should match what it does today. The default sort should be by name. The count should agree with the unpaged list. Each row should carry its parent, and lookup by an unknown code should fail as it does now. Both entity kinds need covering, since a wrong ParentId expression in one subclass would only show up there.